Several scripts use variable names and comments that don't match what they refer to. In the dragon movement code, the added segment part is called "tan", and the comments that describe rotating and moving the head also say "tan". This makes the code harder to read and maintain. Names and comments should say what they actually refer to, and behavior should stay exactly the same.

In DragonMovement, the loop that builds each collider adds a DragonPart component and stores it in a local named `tan`. It then sets HitEffect and m_Movement through that local. Further down, in the head-steering block, the comments "Rotate the tan" and "Move the tan" sit above code that turns and moves `transform`, the dragon's head, toward Target. The word doesn't match anything in the code, so I'll rename the local to `part` to match its type and change the comments to say "head". That fits better than renaming after the Rigidbody or the collider GameObject, since the local holds the DragonPart.

This is a rename only. Both assignments through the local have to move to the new name. The SphereCollider setup, the kinematic Rigidbody, and the link.Collider wiring stay as they are. The comment in the else branch also has stray indentation, which I'll leave alone. The same cleanup is happening in EnemySpawner (`rand` becomes `spawnIndex`, "pawn" becomes "spawn") and in WeaponBase (`gun` becomes `projectile`). No test needs to change, because nothing observable differs. A compile and a quick play check that the dragon still follows its target and its parts still register hits should be enough.